The attachment handling for the filing envelope no longer lines up with the attachment-type, file-type and element-state names the rest of the project now uses. It still refers to old identifiers for notification receipts, plain attachments, the NIR, the power of attorney, the enforcement and voluntary-jurisdiction types, the file kinds, and the "filled in" state. It should use the current names throughout, so that it builds again and keeps offering the right types, defaults and required attachments. Until it does, attaching files, importing NIR and procura, and the lawyer-address check cannot be relied on.

Today this code drives every attachment path. It offers notification types when a receipt is picked or CercaInDocumenti is set. It offers a generic list otherwise, with .eml batches preselected as one file kind. It imports NIR, procura and plain attachments from the QuPer list, finds NIR and procura among the saved attachments, builds the enforcement and voluntary-jurisdiction type lists with their required types per Oggetto value, and checks whether the lawyer's Domicilio or Indirizzo is filled in. All of it refers to TipologiaAllegato, TipoFileAllegato and Elemento.Stato members by names such as NotificaRDAC, NotificaProsecuzione, NonNotificaEmail, NIR, ProcuraAlleLiti, Email, Rdac and Stato.valorizzato.

The problem is that these names have drifted from the ones used elsewhere. The grid-hiding list in the tree code already uses TipologiaAllegato.ProcuraLiti. The sibling controls are moving their state checks to Elemento.Stato.USATO and SEGNAPOSTO. So I map every reference here onto the current members: NotificaAccettazione and NotificaConsegna for the two notification receipts, Semplice for the plain non-notification attachment, NotaIscrizioneRuolo for the NIR, ProcuraLiti for the power of attorney, and USATO for a filled-in element. For file kinds, the offered set becomes CopiaInformatica, OriginaleInformatico, NonSpecificato, DuplicatoInformatico and Altro. An all-.eml batch is preselected as OriginaleInformatico. The enforcement types become Pignoramento, ProcessoVerbale, AttoCitazione, Precetto, TitoloEsecutivo and TrascrizionePignoramento, and the three Oggetto codes take their required sets from those. The voluntary-jurisdiction list becomes the TSO and AUSL-related types plus AttoVeicolato and DelegaSportelloProssimita. That list is a real change in what the user sees, not only a spelling change, so it needs a check against what that ruolo should accept.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies for the same concept, and the other files are already being moved to the current names. Using the current members directly in every comparison, list and SalvaAllegatoSuDb call is simpler, and it keeps the equality checks consistent. The most important comparisons are the RemoveAll filter and the CellBeginEdit guard that refuses to change notification rows. A lookup written under one name must match rows saved under the same name.

There are some edge cases to keep in mind. The initial DefaultType in the notification path is always overwritten by one of the two branches, so moving it from ImpostazioneUtente to Semplice changes nothing in practice. The "rdac" match stays case-insensitive. A name containing it now preselects NotificaConsegna, and anything else preselects NotificaAccettazione. The subjects form is skipped only for Semplice, which replaces NonNotificaEmail. The shared default descriptor at the end of the file becomes Semplice with quantity 0. Some comments still mention NonNotificaEmail and NotificaRDAC. They describe the same roles, and their wording can be brought in line separately.

Anything else in the project that persists or compares these values by name still needs a look, especially stored attachment rows and the ordering by GetNomeTipo. The tree, sequence and choice controls are changing alongside this to the same Stato and Tipo names.

A test should pin down several things. It should cover the notification default: NotificaConsegna under CercaInDocumenti, and NotificaConsegna versus NotificaAccettazione by whether the receipt name contains "rdac". The generic list must exclude both notification types. The .eml batch must preselect OriginaleInformatico, and a mixed batch must preselect nothing. QuPer import must store NIR as NotaIscrizioneRuolo, "Procura Alle Liti" as ProcuraLiti, and "All" as Semplice. The lookup helpers must find NIR and procura by those types. The required types for 510001, 510002 and 610001 must match the intended sets. Finally, a lawyer with a Domicilio or Indirizzo in state USATO must pass the address check.